The terminal session code talks to its console through an interface whose members have unreadable names like cYRlxwZbEktWrBpXbGj, bNVhrT, biAeXvZ and cFHaqSZ. Nobody can tell at a glance that a call reads the column count, starts or ends a buffered update, or resets the scrollback. This makes the code very hard to review and maintain. The console interface should use names that say what each member does, and every caller should use them, with no change in behaviour.

The session class drives the console in a few places. When the shell is resized, BvBNOD sends the console's column and row counts to the channel and, if a recorder is active, writes the same pair as an escape sequence. When decoded data is shown, it brackets the decoder call with a start-update call that takes a BufferingLevel and a matching end call. It may also reset the scrollback to 0 when _scrollbackResetOnDisplayActivity is set. Local echo does the same bracketing with BufferingLevel.None. Every one of these goes through IConsole members whose names say nothing.

I am giving the IConsole members descriptive names, such as Columns, Rows, BeginUpdate, EndUpdate and SetScrollBack, and pointing each call site at them. Renaming is the whole job. The arguments, their order, the try/finally that guarantees EndUpdate runs after BeginUpdate, and the recorder format string stay exactly as they are. I am not folding the begin/end pair into a helper. That would change control flow in a change that should be purely mechanical.

Other users of the interface have to move with it. The decoder reads cursor position and region bounds, sets attributes, and calls Write, ShowCursor, SetRegion and RemoteResize. The console class that implements these also needs matching public names. Any other implementer of IConsole still needs a look so that nothing breaks. There is nothing new to test. Existing tests should build and pass unchanged, in particular the ones for resize echoing to the recorder and for scrollback resetting on display activity.